Several scroll lists show nothing: the shop's ship items, the items held in storage, the recipe lists, the tips list, one tip's text and the maze level list. Each should fill with its proper entries so shop, storage, crafting, tips and maze screens can be used.

The factory in HUDIdSet picks a set from HUDCtrlScrollList.eListType. Any type without its own case falls to the default and gets a plain HUDIdSet, which probably has no entries. The tips, tipsContent and mazeLevelPer5 types already exist in the enum but have no case, so those lists come up empty. The new shipItem, itemInStorage and recipe types would hit the same default. I am adding one case per type in this one switch rather than having each window build its own set, because every scroll list gets its set from here.

The arguments differ by type. Ship items take in_subId and in_tab. Storage items take only the tab. Recipes take in_subId as the recipe table type. Tips and tip content share one class. The tips list passes 0, and tipsContent passes in_subId as the tip id. That means tipsContent with a subId of 0 would show the tips list instead of a tip's text, so callers must pass a real id. The window that opens a tip's text needs a check for this. A test should confirm that each list type builds its own set. It should also check that the tips list starts at id 1 and ends at the first missing title, and that tip content becomes one entry per line.